The ACL repository carries dead weight. A list in `GetPermissions` is created only to be overwritten at once, and `ServerAclRepository.Context` has a modifier that probably draws a compiler or analyzer warning. This clutter should go as part of a wider data-layer tidy-up, with no change in behaviour.

In `GetPermissions`, `perms` is set to a new empty `List<Acl>` and then replaced straight away by the result of `Find(...).ToList()`. The first allocation does nothing, so I declare `perms` where the query result is assigned. The filter stays the same: account name, workspace name, and the two excluded `AccessType` values. `ret` and the code that checks `perms.Count()` also stay the same. `ServerAclRepository` declares `Context` with `new`, which only makes sense if `AclRepository` or one of its ancestors has an accessible `Context` member to hide. I believe it probably does not, which would make `new` redundant and the source of a warning. I still need to confirm this in the base class. If a `Context` member does exist there, dropping `new` would swap one warning for another.

The same kind of tidy-up runs through the sibling files. It removes fully qualified type names, temporary variables that exist only to be returned, and `== true` comparisons, and no logic changes anywhere. No new test is needed. The existing permission and repository tests should pass unchanged, and the build should show no new warnings.